The local in InitializeShotTriggerTemplates is named shotTriggerTemplateList, but it holds TriggerType values, not templates. The name reads as if it were the ShotTriggerTemplates collection itself. It should be renamed to say what it holds, with no change in behavior.

Right now the method takes every TriggerType value, moves Primary to the front, and builds a ShotTriggerTemplate for each entry in that order. The logic is fine. The trouble is the name shotTriggerTemplateList, which is easy to mix up with ShotTriggerTemplates even though it only holds enum values. Renaming it to triggerTypes also fits the loop variable triggerType. I am only renaming and leaving the First/Remove/Insert sequence alone. Replacing it with a LINQ reorder would be a behavior-adjacent change that doesn't belong in a tidy-up, and the existing comment already explains the ordering.

This sits alongside a trigger-input cleanup elsewhere, where triggersList.Remove now takes the TriggerInput value directly instead of casting it to int. That call still needs a check that it compiles against the list's element type. Here, a test should confirm that the order is unchanged: Primary first, then the rest in enum order.